The challenge-mode completion check in the profile manager walks the world manager's level numbers with a counter named `levelNumber`. That counter actually holds an array position, and the array it indexes is itself called `levelNumbers`. The name invites readers to confuse a position with a stored level number. I want the counter renamed so the code says what it holds, with no change in behaviour.

The loop starts a counter at 0 and walks `gameWorldManager.levelNumbers` up to, but not including, the last entry. It passes `levelNumbers[counter]` to `HasClearedLevelInChallengeMode` and stops at the first level that is not cleared. If every earlier level is cleared, the counter ends on the last index. The code then sets `ClearedAllLevelsInChallengeModeExceptLast` and checks that last entry for `GameClearedInChallengeMode`. Calling this counter `levelNumber` reads as though it holds a value like the ones stored in `levelNumbers`, when it is only a position. That makes `levelNumbers[levelNumber]` look like a lookup by level value. `levelIndex` removes that confusion.

I am keeping the loop shape and the bounds exactly as they are. Only the identifier changes, in the declaration, the loop condition, the increment, both array accesses, and the explanatory comment, which names the counter. The comment's note that `levelNumbers` needs at least one entry still holds. With an empty array the final access would fail, and the rename doesn't touch that. The counter is local, so nothing outside this method is affected. This is part of a wider pass fixing misleading local names elsewhere. A test should confirm that the events still fire or don't fire for all-cleared, last-uncleared and early-uncleared profiles.